On the Start page, hiding the page or its window (switching pages, minimizing) makes every product look hidden. When the page comes back, the product type filter is lost. The filter's per-product visibility should survive the page or window being hidden.

Today grdItem_IsVisibleChanged takes the product from the row's DataContext. When the row's IsVisible changes, it writes the new value onto that product. IsVisible in WPF is also false whenever an ancestor is hidden. So navigating away from the Start page or hiding the window fires the handler for every row with false, and each product gets marked hidden. The type filter's state is overwritten by changes that have nothing to do with the filter.

The smallest fix is to mirror only while the page itself is visible, by also checking the page's own IsVisible before touching the product. A row change caused by the filter happens while the page is shown, so it still goes through. A change caused by the page disappearing is ignored. When the page reappears, the rows become visible again. That fires with the page visible, and it should match what the product already holds, though I should probably confirm how the row's visibility is bound. The order of events during hide is worth a look too: by the time the rows' handlers run, the page's IsVisible should already be false. A test should hide the page, show it again, and check that products hidden by the filter stay hidden.